The codebase carries a number of misspelled and cryptic names: an "Aquire" network method, an "Etherent2" colour property, "Buad" serial baud properties, a one-letter progress formatter, and numbered locals like device1/device2 in the device registry. These make the code harder to read, search and review. Rename them to correctly spelled, descriptive names throughout, with no change in behaviour, so callers and tests use the corrected public names.

In this registry file the lookup and promotion paths keep devices in two maps, realDevices and fictitiousDevices, the latter holding weak references. The locals are named device1, device2 and rd, and the numbering flips between methods: in the lookup, device1 is the real device and device2 the fictitious one, while in the promotion path device1 is the fictitious one pulled out of its weak reference and device2 is the real one. That inconsistency is exactly what makes the locking logic, with its upgradeable read lock escalating to a write lock, harder to check than it needs to be.

I'll name locals by role: realDevice for hits in realDevices, fictitiousDevice for targets of a weak reference, and deviceRef for the weak reference itself, matching the name the lookup already uses. The existing final local, device, stays as is. This is purely a rename; the control flow, the lock calls, the Promote calls, the assignments to existed and the returned objects stay identical. I'm not restructuring the lock handling here, since mixing a behavioural change into a rename would muddy review.

The broader cleanup touches public members too: AquireNetworkAsync becomes AcquireNetworkAsync, Serial1Buad and Serial2Buad become Serial1Baud and Serial2Baud, Etherent2Color becomes Ethernet2Color, and P becomes ProgressText. Every caller, including the Razor pages and the generated page code, and the tests, must follow, and the compiler will flag any I miss. Existing tests that call the renamed network method should pass unchanged in meaning; no new test is needed since behaviour does not change.